On Mono, the app cannot detect or close a running HRActualizaciones, so updating it can leave the old copy open. Process lookups should find programs running under Mono, and a test should prove an open HRActualizaciones gets closed during the update.

The test helper CrearExe compiles a tiny managed exe whose only content is an AssemblyFileVersion attribute and an empty Main. It exits at once, which is fine for checking file versions. The new update test, though, needs an HRActualizaciones that stays alive until something closes it. Under Mono such a process shows up as mono-sgen, and its command line carries the exe name. So the test must really launch one with mono and then check that the update closed it. I'll add an optional third parameter holding the body of Main, defaulting to empty, so existing callers keep compiling the same program. The test can then pass a long Thread.Sleep.

The body is spliced straight into the source string, so callers must pass valid C# statements. If they don't, the existing assertion on resultado.Errors fails. The test should first pin down that CierraAppExterna returns true when nothing is running. It should then check that the launched process is seen as open, and that it has exited once the update reports version 1.3.